A water pump built away from the shore and fed by a water pipe from a pond never takes in any water, even though it is linked to the water. It should soak water up and start producing like a pump standing at the water's edge, so that piped pumps are actually usable.

Today CalcAbsorbWaterState only lets the building absorb water when progressValueAbsorbWater.rate > 0. That rate comes from the linked water and is set along with the links, after this state is worked out. For a pump fed only by a pipe, the rate is probably still zero when the check runs, so canCurrentlyAbsorbWater stays false. I could reorder the link setup so the rate is known first, but that reaches into other code. It is simpler to drop the rate test and keep the requirements that do matter here: a possible absorber, an existing progress value, and deposit space for a water item. With no water linked, the rate stays zero and absorbing probably just adds nothing. I still need to check that.

Soaking up water, or selling goods, during a simulation step can change the inventory mid-step. I want those changes handled once, after isSimulating is cleared. queuedInventoryChange keeps one bit per InventoryChangeMode. At the end of the step I read the Add and Remove bits, clear the queue, and call OnInventoryChanged with Add, Remove, or AddAndRemove when both are set. A test should dig a pond and lay a pipe to a pump. It should check that the pump is not water-adjacent but still has linked UtilityNearbyWater. After a few seconds of frames, it should check that the pump holds water, is producing, and logged no errors.